In several view models, references to the shared vessel contracts and enumerations are written as a partial `DataServices.Shared...` path. That path only works because of how the enclosing namespaces happen to resolve. We want every such reference to name the `EvraTo.DataServices.Shared` types unambiguously, so builds don't depend on namespace lookup order.

This view model lives in `EvraTo.Framework.Common.Module.ViewModel.Marine.DaughterCraft`. It builds the voyage list parameter with `VesselDetail = new DataServices.Shared.Contracts.Vessel.VesselPreview { Id = AssignedToId }`. C# resolves that leading `DataServices` by walking out through the enclosing namespaces before it reaches `EvraTo`. So any `DataServices` namespace nested under `EvraTo.Framework...` would be picked up first and break this line, or send it to a different type. That is probably the concern here. The code already mixes styles: one declaration spells out `EvraTo.DataServices...` on the left and the short form on the right.

I'll write the full `EvraTo.DataServices.Shared...` path. A `using` alias or `global::` would also work, but the fully qualified form already appears in this code base and keeps each call site readable without adding anything new. Runtime behaviour doesn't change, since both spellings name the same `VesselPreview` type. The same fix is needed in the other view models that use the short form for `VesselPreview` and for the enumeration types. The test is mainly that the solution compiles, with each reference binding to the `EvraTo.DataServices.Shared` types.